Annotation overlays fall back to `OverlayDisplay.Normal` when their option leaves `display` unset. Other overlay kinds do not agree on their fallback either. Overlays with no explicit display setting should consistently render in front of the plot, so that annotations are not drawn underneath the series.

In `_BaseAnnotationOverlayDefinition`, the constructor passes `_EnumExtension._toNonNullEnum(option.display, OverlayDisplay.Normal)` to the `_BaseOverlayDefinition` base. So when a user leaves `display` null, every annotation overlay built on this class gets `Normal`. Sibling definitions use different fallbacks again: reference lines, reference bands, trendlines, error bars, bar lines, and the data-label `_getOverlayDisplay` overrides. Some of those fallback names are unclear and may not even be real members of `OverlayDisplay`. The intent is a single default, and `Front` fits an annotation best.

I keep the null-coalescing pattern through `_toNonNullEnum`, so an explicit `display` still wins and only the fallback changes. I also don't move the default into the base class, because the other definitions pass their own value to the same constructor and would each need reworking. The related definitions get the same `Front` fallback. A test should build an annotation overlay with `display` null and check that the resolved display is `Front`. It should also confirm that an explicit value set by the user is still kept.